The "Find covers og informationer" submenu in the main form's menu strip still uses the designer's default names for its items: two menu items called toolStripMenuItem20 and toolStripMenuItem21, and a text box called toolStripTextBox1 whose KeyPress handler carries the same generic name. Nobody reading the code can tell that these are the Cdcovers.cc link, the IMDB.com link and the IMDB search box. Please give these controls and the text box's handler descriptive names that match what they do. Behaviour, labels, sizes and ordering in the menu should stay exactly as they are.

The btnExternalLinks dropdown holds four items in this order: a menu item with text "Cdcovers.cc", a menu item with text "IMDB.com", a separator, and a text box. The two menu items are toolStripMenuItem20 and toolStripMenuItem21, and the text box is toolStripTextBox1. Their Click and KeyPress events are wired to cdcoversccWorldsLargestCDCoversAndDVDCoversAlbumArtArchiveToolStripMenuItem_Click, iMDBcomToolStripMenuItem_Click and toolStripTextBox1_KeyPress. Nearby siblings already follow a readable convention, such as btnExternalLinks, btnLangDanish, btnCalcInfo and ddbtnHelp. These three items are the exceptions, so anyone working on the IMDB search has to work out what toolStripTextBox1 is.

I'll follow the existing prefix style: btnCdcovers and btnImdb for the menu items, and tbImdbSearch for the text box. The tb prefix makes it clear it is an input, and "ImdbSearch" says what it is for. The handler that reads the box's text should match, so toolStripTextBox1_KeyPress becomes tbImdbSearch_KeyPress. Inside it, the read of toolStripTextBox1.Text that fills tmpIMDB becomes tbImdbSearch.Text. The comment there about EscapeDataString and triggering on '\r' stays as it is.

I'm deliberately leaving the two Click handlers under their long generated names. They are referenced only from the designer wiring here, so renaming them would be harmless, but it would widen the change for little gain. The text box handler is different: its name literally contains the old field name and would be misleading after the rename. I'm also keeping toolStripSeparator1 and space1. Separators are never referenced from logic, so a generic name costs nothing.

The designer file has several places to keep in step for each control. These are the field declaration, the construction in InitializeComponent, the DropDownItems.AddRange array, the comment header above each property block, the property assignments, and the Name string. The Name string matters because it is what the designer and any name-based lookup use. I'll set it to the new identifier so the form stays consistent if reopened in the designer. Text values ("Cdcovers.cc", "IMDB.com"), sizes (210x22 for the items, 150x21 for the box) and the AddRange order all stay unchanged, so nothing visible moves.

The risk is a stale reference somewhere else. That could be a localisation routine that sets texts when switching between btnLangDanish and btnLangEnglish, or code that enables, disables or clears the search box. The compiler will catch any leftover use of the old field names, so a clean build is the main check. Lookups that go through the Name string, such as resource keys for localisation, would fail silently rather than at compile time. I still need to search the project for the literal strings "toolStripMenuItem20", "toolStripMenuItem21" and "toolStripTextBox1", including any .resx entries.

There is little to unit test in designer wiring. The check that matters is a manual or UI-level one. Open the menu and confirm the two link items still launch their pages, then confirm that typing in the search box and pressing Enter still opens an IMDB search with spaces turned into '+'. If there is a form-level test, it could assert that the dropdown of btnExternalLinks contains btnCdcovers, btnImdb, the separator and tbImdbSearch in that order. It could also assert that a KeyPress of '\r' on tbImdbSearch reaches tbImdbSearch_KeyPress.